The `enableNotifications` parameter of `AddServerConnection` is misnamed. It actually decides whether the client connects automatically to the server's WebSocket endpoint. It should be renamed to describe that behaviour, so that callers understand what passing false really turns off.

Today `AddServerConnection` takes `serverUrl`, a boolean `enableNotifications` that defaults to true, and an optional `applicationAssembly`. The boolean sets `NotificationSettings.Enabled`. When it is true, it also derives `NotificationSettings.ServerUrl` by replacing "https://" with "wss://ws-" in the server URL. So the flag really decides whether a live socket connection is set up automatically. The name suggests a softer, feature-level toggle, and that misleads anyone calling the method.

I'll rename the parameter to `autoConnect` and keep its position and its default of true, so positional callers behave exactly as before. The body keeps the same logic under the new name. Callers that pass the argument by name, as `enableNotifications:`, will stop compiling. Those call sites, probably in other projects or samples, need updating, and so do any XML docs that mention the old name. A test should check that `autoConnect: false` leaves `Enabled` false and `ServerUrl` unset, and that the default produces the derived wss URL.